The Local0 to Local7 syslog facilities are numbered 10 to 17 instead of the standard 16 to 23. Messages sent with a local facility therefore arrive at syslog servers with the wrong priority and are filtered or routed incorrectly. Local facilities should follow standard syslog numbering.

Today SyslogFacilities numbers Kernel through Cron as 0 to 9, which matches the standard. The local facilities then continue at 10 to 17, and a doc comment notes that this departs from the syslog standard, where they are 16 to 23. The priority on the wire is probably built from these constants, so a collector decodes Local0 as facility 10, and the higher ones land on other standard codes up to 17. The fix is to give Local0 to Local7 the values 16 to 23 and rewrite the summary comment so it says the whole table follows RFC 3164 numbering. Remapping at send time would leave the table misleading, so I change the constants themselves.

Other code still needs a look. Anything that validates a facility range, assumes the values are contiguous (for example 0 to 17), or persists the numeric value in configuration has to be found and adjusted. Tests should check that Local0 yields facility 16 and Local7 yields 23 in the computed PRI (facility times 8 plus severity).